The event argument classes in this file (ExecutionCompletedEventArgs, DataReadyEventArgs and the action event args above them) expose properties and store values that nothing in the program reads. That dead surface suggests the data matters when it doesn't and makes the code harder to follow. They should be trimmed to what is actually used, while every place that raises these events keeps working unchanged.

Today ExecutionCompletedEventArgs copies exit code, error and cancelled flag into readonly fields behind ExitCode, Error and Cancelled. DataReadyEventArgs keeps n, count and data behind N, Count and Data. The base action args wrap IntData in an ActionId getter. As far as I can tell no handler reads any of these, so the stored state is pure overhead. The same cleanup probably applies elsewhere in the project, for example the unused DefWaitData exit value and the text, title and type on CommunicationErrorArg. Still, every property has to be checked by rebuilding the whole solution, not assumed unused.

I'm keeping every constructor signature as it is, parameters included. Dropping the parameters would be tidier, but it would ripple through every raise site for no behavioural gain. The short ExecutionCompletedEventArgs constructor currently chains to the four-argument one. With no fields left to fill, it can call base(actionId) directly. The base class still carries IntData, so the action id itself stays available even without ActionId. Runtime behaviour does not change. The real check is that the solution builds with no reference to the removed members, and that existing tests still pass.